Each UI test class in the VelvoRix test suite declares its own private helper for turning a localization key into displayed text. Some call it Text and resolve ILocalizationService from the phone harness. Others call it T and go through App.LocalizationService. The same one-liner is copied across the suite under two names and two lookup paths. I want one shared way for tests to translate a key, used the same way everywhere, so the tests read alike. Tests should also not quietly disagree about which localization source they compare against.

In the claims test class, a private static Text(string key) resolves ILocalizationService from Phone and calls Translate. Every step that taps a button, answers a dialog or checks a dialog's message or title goes through it: the OK button, Submit, the attachment options, the breakdown new-item and save buttons, the edit-preferences button, and the claimant-type labels in the benefits popup. Other test classes repeat the idea. PlatformServicesTests has the identical Text helper. ResetPasswordTests has a T helper that reads App.LocalizationService instead. The benefits and rewards tests call a T that probably lives in that class too. So one piece of behaviour exists in several copies, under two names and two sources.

The duplication is the problem, and the two sources make it worse. If the container-registered service and App.LocalizationService ever diverge, one class of tests would check against different strings from another. Nothing would show that this was the reason. The harness already owns Tap, Answer, Dialog, Type and Elements, and Tap and Answer work in terms of visible text. Translating a key into that text belongs next to them, so I'm putting a static T(string key) on Phone. Tap is already called as Phone.Tap in the benefits tests, so harness helpers already live there. I still need to confirm which backing source T should use. Resolving ILocalizationService matches what most call sites do now. I'll check that App.LocalizationService returns the same instance before I settle on one.

I considered leaving a thin private Text that forwards to Phone.T in each class, which would keep the call sites untouched. That keeps the duplication I'm trying to remove, in a smaller form. Spelling Phone.T at each call is slightly longer, but it reads the same as Phone.Tap and Phone.Answer, so I'll replace the local helpers outright.

In the claims file the edits are mechanical, with two spots to watch. Attach takes a localization key as its action argument and translates it inside, so it must call Phone.T(action). The claimant-type assertion uses claimants.Select(Text) as a method group. Select(Phone.T) only compiles cleanly if Phone.T has a single overload with the shape string to string. If I ever add an overload taking format arguments, the method-group conversion could become ambiguous. I'll keep T to one signature.

Beyond this file, the private helpers come out of PlatformServicesTests and ResetPasswordTests, and every call site is renamed. That includes EntryWith in the reset-password tests, which matches entries by translated placeholder. The benefits test's T and Texts calls move onto Phone as well. After removing the helpers, some using directives for the localization namespace may no longer be needed. Other test files may have their own copies too, so I'll search the whole project for Translate( and for private static string T( and Text( to find them.

No behaviour in the app changes, so the existing tests are the check. They should still compile and pass, with the same dialog messages, button taps and label comparisons as before. The translated texts, such as the max-file-size message with " 2 MB" appended and the joined claimant types, are produced the same way. Only the place the lookup is written changes. If any test fails after the switch, that probably means the two services really did return different strings. I would need to investigate that rather than paper over it.